The test that checks the login screen remembers the last-used server is too weak. It only checks that "Server 1" appears somewhere after the Item_LastServer entry in the shown tree, so text from later elements could satisfy it. It also never shows that the label was missing before the first login. The test should pin the label to that item and prove it changed.

Today the test takes the shown tree from a second login as carol3, cuts it at the first Item_LastServer, and asserts that "Server 1" is contained in the whole remainder. Any later node mentioning Server 1, such as the server list, would pass the test. Nothing checks the first login's `list` output either, so the test cannot tell a remembered server from one that is always displayed. I want a helper that splits the shown text into lines, finds the line whose trimmed start is Item_LastServer, and returns the trimmed line right after it. If that item is the last line, the helper returns null. If the item is missing, it asserts, since that is a layout break the test should report.

The expected text is the full label node, `Label [UILabel text="Server 1"]`, held in a constant, and the test compares it exactly. Before the second login I assert that the line under the item in `list` is not that label. After the second login I assert that it equals the label. Checking only the next line assumes the label is the item's first child in the dump. That is probably true, but I should look at the tree output to confirm it.